The message listener's GET helper never closes the web response or its stream reader after reading the body. Each request leaves the connection and stream open until garbage collection. Repeated polling can then exhaust connections or leak resources. Both should be released as soon as the body is read.

Right now the method creates an HttpWebRequest and awaits the response through Task.Factory.FromAsync over BeginGetResponse and EndGetResponse. It then wraps response.GetResponseStream() in a new StreamReader and returns the result of ReadToEndAsync directly. Neither the WebResponse nor the reader is ever disposed. The underlying connection stays held until the finalizer runs, which probably matters when this listener is called over and over.

I'll put both in nested using blocks and keep the await inside them. That way disposal happens only after ReadToEndAsync finishes, not before the read completes. ConfigureAwait(false) stays on both awaits, so the rest of the method can still run off the UI thread. The existing catch still covers failures from creation, the response, or the read. If an exception is thrown, the using blocks still dispose whatever was already opened. Disposing the reader also closes the response stream, and that is fine to do alongside disposing the response. Nothing outside this method needs to change. Connection reuse is hard to test, so the test should simply check that repeated calls keep returning the body text.